Two kinds of server push are being dropped by the client's request dispatch. When another player enters the main lobby, the lobby player list does not pick them up, so people only appear after a refresh. When an opponent in the game I'm playing leaves it or comes back, nothing changes on my side, so the game cannot show whether they are present. Both messages need handling, and the in-game presence should update only for the game actually being played.

The dispatcher is a long chain of type checks on aRequest. It handles the main lobby entry, GameList, the started game list and GameForfeitedRequest, but it has no branch for LobbyNewPlayerRequest or PlayerPresenceUpdateRequest, so both are probably ignored today. For the lobby I can reuse the existing Change helper on MainLobbyPlayerList, passing the new player, true, and PlayerInMainLobbyAdded. That keeps it in line with how the other list updates are probably done, and I avoid open-coding an add plus an event raise. Presence needs more logic, so it goes in its own small method placed next to the clock handling, which already looks up players with GameInfo.GetPlayerWithLocalId.

The presence message names a game_id. I must ignore it when Persistence.CurrentGameDetails is null or refers to a different game. Otherwise a stale or unrelated update would hit GameInfo for the wrong match, or hit nothing at all. When it matches, I set the player's Presence to EPlayerPresence.InGame or Absent from in_game and fire OnUpdatePlayerPresence if anyone is subscribed. Player.Presence, the enum and that event may not exist yet and have to be added in the matching files. The UI that shows presence should probably be checked as well. A test should push a presence update for the current game and check that the player's state flips and the event fires. It should check that an update for another game is ignored. It should also check that a new lobby player shows up in MainLobbyPlayerList.